A saved payment can end up twice in an invoice's payment collection when it is added again with the same identifier. That double-counts the invoice's paid total and payment count, for example in automatic payment processing. The collection should hold each saved payment once, with the newer object replacing the older one.

Today the collection of Paiement objects accepts every item it is given. If code adds a payment whose IdPaiement matches one already held, both copies stay in the list. Anything going over it, such as ActiveItems, then returns that payment twice. That is probably how the invoice's TotalPaye and NbPaiements drift after automatic processing. I could guard each call site, but other paths would still slip through. Overriding InsertItem covers Add and Insert in one place. If a held item has the same IdPaiement, I call SetItem at that item's index so the new object takes its spot.

An IdPaiement of 0 means the payment is not yet saved, and several such payments must coexist, so I skip the lookup for them. The test on invoice 301 should pin down one payment of 60.00, a count of 1 and nothing left to pay.